The seventh work period currently has its own numeric code of 16. This pushes Corrigee and PG to 17 and 18, off the values the rest of the system probably expects. The seventh period should mean the same value as DemandeUtilisateur, and Corrigee and PG should return to 16 and 17.

Today the enum gives `Septieme` its own value, 16, and its own `EnumValueDescription`. That moves `Corrigee` to 17 and `PG` to 18. Anything that stores or exchanges these as numbers probably expects `Corrigee` as 16 and `PG` as 17, so the extra slot breaks that mapping. The seventh period is meant to be the same period as `DemandeUtilisateur`. I will keep the name `Septieme` for callers but make it an alias of `DemandeUtilisateur` instead of a separate value. Then I put `Corrigee` and `PG` back to 16 and 17. I will also make the doc comment clear that this is period number 7.

Because the two names now share one value, `Septieme` must not keep its own description attribute. Otherwise a lookup by value could find two descriptions for one number. `ToString` and `Enum.GetName` may return either name for that value, so any code that depends on the text still needs a look. A `switch` that has cases for both `Septieme` and `DemandeUtilisateur` will no longer compile. I also need to check whether any data was saved using 16, 17 or 18 under the current numbering. Tests should check that `Septieme == DemandeUtilisateur`, that `Corrigee` is 16 and `PG` is 17, and that a description lookup for that shared value returns one result.